The component attribute class that draws the small node-and-edge icon on the canvas is hard to follow. Its fields have cryptic names such as `ps`, `pset` and `tn`. `Layout()` casts the pivot coordinates to double and then back to float for no reason. A local variable named `domain` actually holds an ellipse rectangle. I want this code to read clearly, so that someone maintaining the graph icon can tell which fields hold the template points, which hold the placed points and which hold the connectivity. The drawing and layout must come out exactly as they do now.

The class keeps a fixed array of template points, `pset`, and a flat int array, `tn`, in which consecutive pairs index into those points. In `Layout()` it reads `Pivot.X` and `Pivot.Y` into doubles and builds `m_innerBounds` by casting them back to float along with the int width and height. It then offsets every template point by the inner bounds origin into the list `ps`. `Render` walks `tn` two entries at a time to draw each line between points in `ps`. After that it fills and outlines a `dia`-sized ellipse at each point, using a rectangle stored in a local called `domain`.

The problem is readability only. None of these names say what they hold. The double round trip suggests a precision concern that does not exist, because `Pivot` is a `PointF` and `RectangleF` takes floats. I'll rename `pset` to `nodes`, `ps` to `placedNodes`, `tn` to `edges`, the `op` size to `offset`, and `domain` to `dot`. I'll also let `x` and `y` be inferred as float straight from `Pivot`, which drops the casts on the rectangle arguments. `w` and `h` are ints, and they convert to float implicitly when passed to `RectangleF`, so the computed bounds stay the same. I'm not going to restructure `edges` into an array of pairs or tuples. Stepping by 2 is a little obscure, but changing the data shape would touch the render loop's indexing and widen what has to be verified. A rename keeps that risk at zero. The same tidy-up fits the sibling classes in the project, where redundant casts in property setters and names like `unused`, `tmp` and `p1Tp` can be cleaned up the same way.

On edge cases, the rename has to reach every use, including the `i + 1` access inside the edge loop and the `Count` bound on the node loop. Otherwise the build breaks. Both fields are private, so nothing outside the class should refer to them, though a quick search is cheap. The `x`/`y` change is the only part that touches types. Float into a float constructor is exact, so there is no rounding difference.

No behavior is meant to change. The useful check is that after `Layout()` the bounds and placed node positions match the old ones for a given pivot, and that the rendered icon looks identical on the canvas.